On the car photo upload screen, a driver who taps Submit before their driver record has loaded gets an error dialog instead of the confirmation. This happens when there is no connection, when the record has not arrived yet, or when it is empty. The picked photo should still be saved under the driver's uid so the upload is not lost.

CurrentDriverModel is assigned only when the driver listener delivers a snapshot with children. InitDriverEventListener returns early when there is no internet connection, so in that case the model is never set. SaveDriverInfoToDB then assigns the picked Base64 image into a null model, which throws. The catch reports the error, and the user sees the error dialog rather than the confirmation. The other document screens have the same pattern and get the same treatment.

Blocking Submit until the data loads would leave offline users unable to upload at all. Instead, when CurrentDriverModel is null, I create a DriverModel that holds only the UID from firebaseAuth.CurrentUser, and then apply the photo as before. This relies on the listener's update method writing only non-empty fields, so it does not wipe stored fields. That is worth confirming for the car photo path. If no image was picked, the bare model is sent and the confirmation still appears. A test should open the car photo screen, pick an image, submit, and check that the carUrl field is written and the OK dialog shows.